When a listener's receiver is removed from the routing actor, or when a parent actor in the actor host shuts itself down, messages already queued for the affected child actors can be lost. A retake-control notice sent to a listener right before its client is torn down may never reach the receiver's handler, and whether it arrives depends on thread timing. Stopping an actor or subtree should first let every message that was already sent to it be processed, so no notice is silently dropped. We also want a test that fails whenever any listener misses its notice.

Today the actor base class in the host stops a child by calling Stop on its ActorRef through the context when the child is removed from _childActors. StopSelf calls Context.Stop on Self right away. Context.Stop is system-level and does not wait for the mailbox to drain, so anything a child still has queued is discarded. A notice such as NotifyRetakeControl can be routed to a child that is already being removed or shut down. It then never reaches the receiver's RetakeControlEventHandler. This is a race, so it shows only some of the time.

The fix I want is to stop through the mailbox, not around it. When a child is removed, I tell it PoisonPillInternal instead of stopping it directly, so the pill sits behind whatever was sent earlier. For StopSelf I set a _stopping flag, watch every child, and send each one the pill. I then stop Self only when there are no children left. The Terminated handling already exists, so it gets one extra check: if _stopping is set and Context.GetChildren() is empty, stop Self. I could have kept Context.Stop and flushed by hand, but pills in the queue and termination watching are the idiomatic way to drain a subtree in order.

There are a few edge cases. If StopSelf runs with no children, it has to stop at once, which the direct check covers. Watching a child that is already watched should be harmless, but it probably needs a look. While stopping, Terminated messages from the watch keep arriving, and every one of them has to reach the new check, including ones the existing handling ignores. Removal by name no longer stops the child synchronously. Anything that relied on the child being gone right after the remove call probably needs a look.

On the test side, the routing-host config is duplicated setup, so I pull it into a helper, WriteRoutingHostConfig, that writes it and returns the path. The existing status-query test then reuses it.

The new test starts the host, waits until state.InitState reaches FinishedWithSuccess, and gets the RemoteInstrumentServiceRoutingActor. It registers 100 listeners through ReceiverMessage, each with a receiver whose RetakeControlEventHandler increments a shared counter with Interlocked. It then tells the router a NotifyRetakeControl request for each listener. With that many listeners at once, a dropped notice should show up whatever the thread timing. The test waits with a bound of 5 and asserts the count is exactly 100. The finally block shuts down the service and deletes the config file.